The chain-of-command wrappers on MPWorkerOffer (AllowEdit, AnnualLeave, basicPerc, canConvertOffer, canPrintOffer, canSubmit, canSubmitToWorkflow, updateOfferAmounts) don't match the members the rest of the class and its helper now use. They fetch and release the per-method call stack through accessor names the helper no longer reads, and updateOfferAmounts falls back to a base method under a different name. The wrappers and the helper need to work on the same per-instance stack, and updateOfferAmounts must reach its real base logic. Otherwise registered extensions may be skipped or the class won't build.

Each wrapper works the same way today. If the matching handler list on MPWorkerOfferCoCHelper is non-empty, it takes a Stack<int> for the method name from GetHandlerStackForMethod and pushes 0 inside a try. In the finally it pops, and when the count drops to zero or below it calls FreeHandlerStackForMethod. The comment on AllowEdit says this is how nested calls share one stack and only the outermost call frees it. If the list is empty, the wrapper calls the base logic directly. For updateOfferAmounts that direct call is updateOfferAmountsFunction.

The helper side now reads the position through instance.getMethodCallStack(name) and no longer through eig. Its base fallbacks are now AllowEditFunction, AnnualLeaveFunction, basicPercFunction and so on. The class's lazily created dictionary is now chainCallStacks, and clearing a scope removes the id from it. The wrappers push with one pair of names while the helper peeks with another, and that gap causes the fault. If the two names resolve to different storage, or one of them no longer exists, the helper probably finds a null or empty stack. It then runs the base logic straight away, so every registered handler is skipped without any error. Worse, the class may simply fail to compile.

I'll point every wrapper at getMethodCallStack and removeMethodCallStack, so the push and pop bracket the exact stack the helper peeks at. I could keep the old names as thin aliases. That would leave two entry points into the same dictionary that could drift apart later, so I'd rather have a single pair that both sides call. The casts to Stack<int> stay as they are. So do the try/finally shape and the count <= 0 release check.

The updateOfferAmounts fallback is separate. The else branch has to call efv instead of updateOfferAmountsFunction. The name is unclear, but it is probably what the instance's base logic for updateOfferAmounts answers to. Before relying on it I still need to confirm that efv exists on the class with no parameters and does the amount update. I also need to check that the helper's updateOfferAmounts chain ends in the same method, so the handler path and the direct path agree.

Edge cases. The finally still pops when a handler throws, so the stack can't leak a stale entry. Re-entrant calls on the same instance reuse the stack until the outermost frame empties it. Because the dictionary is created on first use, removeMethodCallStack runs only after getMethodCallStack has created it. That ordering matters since Remove is called on it directly. Elsewhere, the helper's GetCreatedWorker chain now reads its lists from MPWorkerOfferCoCHelper rather than from MPWorkerOffer itself. Any methods in this file beyond the ones here may still use the old accessor names, and I need to sweep the class for them.

A test should register one handler for AllowEdit and confirm that calling AllowEdit runs both the handler and the base logic. It should also confirm the "AllowEdit" entry is gone from the instance's stack dictionary afterwards. A nested call from inside a handler should keep the entry until the outer call returns. With no handlers registered, updateOfferAmounts should run the base update exactly once. A handler that throws should still leave the stack cleared.